The zip download component fails when no loading bar is assigned: both the WebClient path and the WWW path touch loadingUi unconditionally. Downloading and extracting to the configured folder should still work without a progress UI, for either download mode.

Today DownloadFileCoroutine and DownloadFileCoroutineWithWWW set loadingUi's bar type, percent and enabled flag without checking it. The WebClient progress handler and the WWW polling loop do the same, so a component with loadingUi unset throws before or during the download. The fix is a null check around each use. I check at each use rather than creating a dummy LoadingGui, because a missing progress bar is a valid setup. The WebClient completion callback runs on a worker thread and currently opens the MyGuiWindowManager error window there. I keep only the error in that callback and show the window from the coroutine once dlDone is set. The APK extraction path also leaves apkFile and fs_apk open, so I close both.

The existing service test can go further. It clears loadingUi, then for each useWwwDlForWeb value it toggles the object off and on with a distinct uncompressToFolder. It waits for the receiver count to advance and checks that b.txt holds "beta" in each folder.